Several click areas and drawn elements are positioned using values that actually count game content, such as the number of armor or backing types, or using the tile size. Today these happen to produce the right pixel offsets. But if a new armor or backing type is added, or the tile size changes, the instruction-box buttons, tile picker, colour rows, red close X, BACK buttons, volume bars and main-menu chimney would shift or resize, and clicks would no longer line up with what is drawn. Screen layout should stay put regardless of how much content the game has.

In the game-interface input code, several hit tests borrow content counts as pixel measurements. The instruction-box strip at the bottom is tested with ScreenHeight - NumOfArmorTypes. The close button near the top of the instruction box is tested with ScreenWidth / 2 - NumOfArmorTypes. The ten tile-selector slots step by i * NumOfBackingTypes. The four Hair/Armor/Legs/Shoes colour rows also step by i * NumOfBackingTypes. The comments in the same code say the colour rows sit 40 pixels apart and that the tile spacing matches DrawGameInterface. So NumOfBackingTypes probably equals 40 and NumOfArmorTypes probably equals 30 at the moment, and the layout only works by coincidence.

The red X of the inventory, weapons and dialogue menus has a similar problem. Its box is 310 px right of centre and 245 px above it, and its size is TileSize on each axis. The X is a fixed sprite, not a map tile, so its clickable size should not follow the tile size. The same applies to the main-menu chimney, drawn at ScreenHeight - TileSize. A comment there already admits the chimney moves against the background when that value changes.

My fix is to write the intended pixel values directly: 30 for the instruction strip and close button, 40 for the tile and colour-row spacing, and 32 for the red X size and the chimney offset. I could add named layout constants instead, but these expressions already use bare numbers next to them, like 90, 225, 195, 150 and 110. Mixing one named value into a row of literals would make the code harder to read, not easier. I am keeping TileSize where the box really is a tile: each tile-selector slot is still TileSize wide and tall, and only the spacing between slots becomes 40.

The same misuse appears in other places, so the fix has to go there too. The main-menu drawing and input code use NumOfBackingTypes for the BACK and BACK & SAVE buttons at ScreenHeight - 40, and as the left edge of their hit boxes. The volume bars use NumOfArmorTypes as their 30 px height. The teknika arming grid in battle input steps by NumOfBackingTypes. The character slot loop is the reverse case: it hard-codes 20 where it really means the number of makeable characters, so it should use NumOfMakeableCharacters. I still need to check DrawGameInterface and the other draw routines to confirm they use the same literals, so the drawn boxes and click boxes stay aligned.

There are a few edge cases. As long as the constants currently hold 30, 40 and 32, behaviour should be identical; if any of them differs, this is also a visible layout fix. The comparisons stay strict, so pixels exactly on a box edge still do not count as hits. The inner close-button box is only reachable inside the instruction-mode block, and I am not changing that structure.

A test should check that each hit box still covers the same pixel range. For example, the fourth colour row should still start at ScreenHeight / 2 - 127 + 120. Then, after changing NumOfArmorTypes, NumOfBackingTypes or TileSize, the strip, the close button, the colour rows, the red X and the chimney should not move. Only the tile-sized selector boxes should change size.